The BBS terminal client hands listeners the received data already turned into a string. That loses the raw bytes, and a board's text (possibly two-byte characters, escape sequences) cannot be decoded correctly later. Listeners should get the undecoded received bytes, which they can still inspect or replace. The code should also sit under the plugin namespace.

Right now DataReceivedEventArgs carries a string through its Data property, and its constructor takes a string. So whoever raises the event has to decode the bytes before any listener sees them. That early decode is the problem. A board can send multi-byte text, and a chunk can end in the middle of a character, so a per-chunk string can be wrong and cannot be repaired downstream. I'll change the field, property and constructor to byte[] and keep the public setter, so a listener can still replace the payload. Null stays allowed, as the doc comment says, so consumers must check for it. Adding a second property next to the string would keep the early decode, so I'm not doing that.

Moving the namespace to TalnoMex.iHunter.Plugins.BBS matches the other BBS plugin types such as BbsChannel and BbsHost. Whatever raises this event and every handler that reads Data as a string probably need a look and must now decode the bytes themselves. A test should check that the same array passed to the constructor comes back from Data, and that setting Data to null or to a replacement array sticks.